When a vote's subject contains non-Latin characters, such as Chinese or other Unicode text, the subject read back from Vote_master comes out garbled, often as question marks. The subject should come back exactly as stored so that users see the real vote title.

The code fetches the subject with a T-SQL assignment, Select @VoteSubject = (Select Subject From Vote_master Where VoteKey = @VoteKey). It declares the output parameter @VoteSubject as SqlDbType.VarChar with size 100 and then reads its Value as a string. Because the parameter is VarChar, SQL Server converts the value into a non-Unicode type on the way out. Any character outside the collation's code page is lost at that point, so a Unicode subject turns into '?' before it ever reaches .NET.

The fix is to declare the output parameter as NVarChar and keep the size at 100, which leaves the rest of the call unchanged. I still need to confirm the Subject column type. If it is nvarchar(100) or smaller, this change fully fixes the problem. If it is longer, truncation is a separate issue. The parameter declarations in the rest of this file probably need the same check. A good test inserts a Chinese or accented subject and asserts that the string read back equals the stored one.